The chart color palette enum has a "None" value that skips every appearance scheme, which leaves charts unstyled. That value should no longer exist. Every palette choice, including ones not handled explicitly, should fall back to the default appearance so that no chart is left without styling.

Today AddAppearanceToChart compares templateName against each PrismChartColorPalette value in turn: Prism, through to the theme branch that calls SetThemeAppearance. The final branch calls SetDefaultAppearance only when the value is not PrismChartColorPalette.None, so None quietly applies nothing. The enum member None = 16 is being dropped, so that guard would stop compiling. The simplest fix is to make the final branch an unconditional else, so anything unmatched gets the default appearance. I also update the comment that still describes None. Adding a new "no appearance" value or keeping a separate check makes no sense, because the point is that skipping the scheme is no longer a valid choice.

There is an edge case. A stored or serialized value of 16, which is now out of range, gets the default appearance instead of being skipped. Other places that reference PrismChartColorPalette.None probably still need a look. A test should check that an unlisted or unknown palette value leads to SetDefaultAppearance being applied.